The split-line bar control ignores its LineColor and always draws black. Once its Transparent setting has been turned on, turning it off leaves the background transparent anyway. Each repaint also leaks GDI objects. Bars should draw in their chosen colour, become opaque again when asked, and stop leaking.

In OnPaint the line brush is built from Color.Black instead of LineColor, so setting LineColor has no visible effect. The Transparent setter sets BackColor to Color.Transparent whatever the value is, so setting it to false cannot make the bar opaque. OnPaint also creates a line brush, a fill brush and a pen on every paint and never releases them. I will build the line brush from LineColor and give m_LineColor a default of Color.Black in the constructor, so that bars which never set it still draw black. The setter will choose Color.Transparent or Color.White depending on value. White is my choice for an opaque background; nothing here stores an earlier colour to go back to.

At the end of OnPaint I will dispose the pen, the fill brush and the line brush. I will use explicit Dispose calls rather than using blocks, to keep the drawing code as it is. Sibling controls get the same cleanup. A test should paint a LineHorizontal bar with LineColor set to red into a bitmap and check that a pixel on the line is red. It should also set Transparent to true and then false, and check that BackColor is no longer transparent.